Exporting or printing a table view does not honour the page settings chosen in the export parameters. The view's tree is a TreeList, but the export routine still snapshots and restores its print and selection options as if it were a grid. The folders toggle button also has problems: when it is first created it does not reflect the view's current visibility state, and it is never torn down when the view is disposed. Export should apply the requested page setup, and the toggle button should start in the right state and be cleaned up.

Export stores the parameters in _currentExportParameters. Its own comment says the page settings are applied later, in a print-initialize handler. But _tree only subscribes to Resize and Layout, so the stored parameters are probably never read during export. I need to hook _tree.PrintInitialize to _gridView_PrintInitialize in the constructor next to the other tree event hookups. The option snapshots are also of the wrong kind. Export builds GridOptionsPrint and GridOptionsSelection and then calls Assign from _tree.OptionsPrint and _tree.OptionsSelection, which belong to a TreeList. The temporaries have to be TreeListOptionsPrint and TreeListOptionsSelection so that Assign copies, and later restores, the right properties. I still need to check that the handler's signature matches the TreeList event arguments and that the restore in the finally block uses these same objects.

The folders toggle button is created lazily inside the view-model setup. Whatever state BaseTableView_VisibleChanged computes is missed if visibility changed before the button existed. Calling that handler with EventArgs.Empty right after storing _foldersToggleButton brings it up to date without duplicating the logic. In disposal, the button's bindings must be cleared and the button disposed and nulled. The null check covers views that never created it, and nulling the field keeps a second dispose pass from touching a dead control.

A test should export with specific page settings and confirm that they reach the printed output. It should also confirm that the tree's print and selection options are unchanged afterwards, that a newly created toggle reflects the current visibility, and that disposal clears its bindings.